When printing an image (a bitmap), the print always produces a single copy, whatever number the user enters in the copies box. The printer should print as many copies as requested. Each time the dialog's page range and copies are reset, the copies box should read 1 again.

When a bitmap is loaded, the code sets textPageCount to 1 and then writes that same value into printDialog.PrintTicket.CopyCount. This mixes up two separate things. The bitmap really is one page, but the copy count should come from the user's printCopies control. As it stands, a bitmap print can never give more than one copy. The fix is to keep textPageCount at 1 for the page counter text and assign CopyCount from (int)printCopies.Value. printCopies.Value is probably a decimal, as on a NumericUpDown, which is why the cast is needed.

Because CopyCount now reads printCopies.Value, the value must be right after a reset. The reset routine calls SetNumControl(this.printCopies, 1). I'm not sure that helper actually sets Value and not only limits or text, so I set printCopies.Value = 1 directly afterwards. A test should load a bitmap, set copies to 3, and check the ticket's CopyCount is 3 while the page counter still shows 1 page. After a reset, copies should read 1.